The failover tests only check a target device that has no replicated snapshot, which must get error 1011. They do not check a device key in an invalid form, such as one with no array prefix. Such a key should get the same per-device 1011 error, and both errors should show in the response, so that a malformed key can't pass failover unnoticed.

The current test writes a replicated pair and then runs "failover" on B for "a-1:vol1" and "a-1:vol3". It asserts that vol3 alone carries error 1011 and that the whole response holds exactly one 1011. It then checks that PrepareFailover with a source device that has no id returns 1027. Nothing covers a key like "vol4" that lacks the "a-1:" prefix. That input plausibly falls into a different code path, such as key parsing, which might throw or silently skip the device instead of reporting it.

I am extending the existing test rather than adding a new one, because the expected result is the same error code under the same setup, and the name now states both cases. I add "vol4" to the target devices and check each bad key in a loop, looking up its TargetDevice element and expecting exactly ["1011"] on it. The response-wide assertion becomes ["1011", "1011"], which pins down exactly one error per bad device, with no duplicates and no extra top-level error. The PrepareFailover 1027 check stays as it is. If the production failover code does not already map a malformed key to 1011, it probably needs a look.